Three things go wrong in the game today. While the game is paused, tapping the move and rotate buttons still moves or rotates the falling piece. If the ad config can't be loaded or parsed, startup throws, and no ad network is ever set up. Showing an interstitial starts the next request before the current ad is shown. The wanted outcome: pausing freezes the board completely, a bad config falls back to AdMob and the game still plays, and an interstitial is shown before the next one is requested.

The GameScreenTests file has to pin down the pause and ad-order behaviours. For the pause, Manager's goRight, goLeft and goCircle act without checking isPaused or isEndGame. I plan to return early from each of them whenever either flag is set. In the pause test, the board right after pausing looks a certain way. After "tap right" and "tap circle" it should look exactly the same, so I'm asserting that the two looks are equal. That is stronger than matching square positions, because it catches any change to the board.

The ad order comes from ShowAdmob.ShowInter, which calls RequestInterstitial before interstitial.Show. With the order swapped, the opened event is logged before the next load event. The expected log sequence in the ad test must therefore list "HandleInterstitialOpened event received" ahead of "HandleInterstitialLoaded event received.". The config fallback only works if GameContext.typeAdmob starts as ADMOB_GOOOGLE in each test. Play's constructor has to reset it; otherwise a value left over from an earlier test would leak through the TryParse path. MainScreenTests also needs to check that exiting after a failed config throws nothing.